The seat-placement loop in TestGameManager is hard to read because its local names say nothing about their purpose. "rotateAllAtOnce" is the angle between neighbouring seats, "rotateGood" is the running yaw of the next seat, and "sea" is a seat instance. Give them names that describe their roles so the layout maths can be followed at a glance. Seating must behave exactly as it does now.

The method sets the gap between seats to 360 divided by playerCount. It finds the "Direction" object and starts a running yaw at 180 degrees so each seat faces the centre. For each TestPlayerLobbySpawner it creates a playerPrefab instance, places it at direction.forward times radius, rotates it by the running yaw, and writes the player's Name into the label. It reaches that label through a fixed chain of child indices. Then it adds the spacing to the yaw and rotates Direction by the same spacing. The logic is sound. The problem is that rotateAllAtOnce, rotateGood and sea hide what each value means, so readers fall back on the comments. I'll rename them to degreeSpacing, currentRotation and seat.

This is a rename only. The order of statements, the 180 starting value, the radius handling and the GetChild(1).GetChild(0).GetChild(1) label path all stay as they are. That path depends on the prefab's hierarchy and is tempting to clean up, but it isn't part of this rename. All three names are locals, so nothing outside the method needs updating. I just need every use inside the loop to switch over so it still compiles. A test should check that for a given playerCount the seats end up at the same positions, with the same yaw steps and the same labels as before.